The byte/text buffer and component list calls in this writer still use short, opaque method names such as O, I, B, H and N. At each call site, nobody can tell what a call does without opening the buffer or list class. Other classes in the project already use descriptive names, like ClearContent and SetContent, for the same buffer operations. I want this file to use those same readable names for setting, reading, clearing and counting, so that all call sites are consistent and easier to maintain. The writer's output and behaviour must not change.

The writer keeps its collected output in a buffer field, outputBytes. It walks field components through a ComponentList. Every call on these objects goes through a one-letter method. O stores a byte array, I returns the bytes, and B empties the buffer. On the list, H gives the element count and N(index) returns one element. The code works, but the names hide the intent. For example, the GetOutputBytes path reads "outputBytes.O(...ToArray()); return outputBytes.I();", and that says nothing about copying pending memory-stream bytes into the buffer before returning them.

The neighbouring classes that share these buffer types are being moved to descriptive names at the same time: SetContent, ToByteArray, ClearContent, ToText, ByteCount, AddBytes. Some of them already called ClearContent next to a bare B(). So in this file I swap O for SetContent, I for ToByteArray and B for ClearContent on outputBytes. On ComponentList I swap H for GetCount and N for GetAt. There are two places that snapshot the MemoryOutputStream into outputBytes: the output-bytes getter and the close path just before outputStream.ou(). Both get the same SetContent call, so they stay symmetric. The reset path clears outputBytes with ClearContent, as before.

One thing needs care. The same letter means different things on different types. On the buffer types, H means ToText and N means ByteCount. On ComponentList, H is the count and N is indexed access. So I can't do a blind textual replacement across the project. Each call site has to be mapped according to its receiver's type. In this file, every H and N call sits on a ComponentList, including the ones on a component cast to ComponentList in the nested loops. Those become GetCount and GetAt, not ToText and ByteCount.

I'm deliberately leaving outputStream.ou() alone. It belongs to a stream type outside this rename, and its meaning needs a separate look before anyone picks a name for it. I'm also not restructuring the duplicated component-writing loops in the repeated and non-repeated branches. Merging them would be a real refactor, and this change should stay a pure rename with identical control flow. The empty-list check "list == null || list.GetCount() <= 0" keeps its exact shape, and so does the fallback that writes the field's current separator.

For this to compile, the buffer class and ComponentList must expose the new names. Any other callers of the old names then need updating in the same change, or the old names kept as aliases for a while. I still need to confirm that those class definitions are renamed, and that nothing outside the project or in reflection-based code calls the short names.

A test should pin down behaviour that stays the same. With a MemoryOutputStream as the target, the output-bytes getter should return content written so far while the stream is still open. After the stream is closed during interchange completion, the getter should still return that content. After a reset, the result should be empty. Separately, a field with repetitions whose components include nested children should produce the same component and repetition strings as before. So should a field with an empty or null component list, which should write only its separator.